The service test classes each carry their own private copies of the same helpers: one that makes a unique name, one that reads a JSON reply and asserts HTTP 200, and one that asserts a success reply and returns its Data. These copies drift and bloat every class. The test classes should share one definition of these helpers, and their behaviour should stay unchanged.

This test class defines its own private static Unique (a prefix plus eight hex characters of a Guid), Read (reads the body, asserts status 200 with the code and text in the message, then parses JSON) and Ok (asserts IsError is false and returns Data). Several sibling test classes in the same namespace hold nearly identical copies. Some of them also have a static Post(HttpClient, path, form). I want one public static class in DrabeNex.Dcc.Tests.Service that holds these. Each test class then brings it in with a using static directive, so call sites keep the bare names Unique, Read and Ok and need no edits. A base class would also work, but the classes already take a fixture in their constructors, and a static import changes less.

The snag is name collisions. This class keeps its instance Post(path, form), which wraps _admin. It calls Read, which now resolves through the static import. Its Page and Refused helpers stay local. In the sibling that also has an instance Post, the call to the shared client overload has to be qualified as ServiceReplies.Post, because the class's own member would otherwise hide it. The behaviour should match exactly, so the existing tests passing unchanged is the check I need.